The dialog designer code in PelteMex.Dialogs is full of explicit casts that do nothing. The clearest case is the Anchor assignments, which wrap a bitwise OR of AnchorStyles values in a cast back to AnchorStyles. The casts add clutter, make the layout code harder to read, and are flagged by code analysis as redundant. I want these expressions simplified so the code reads plainly and the warnings go away. The anchoring and every other runtime behaviour of the dialogs must stay exactly as it is now.

In this dialog's InitializeComponent, _openBtn and _cancelBtn get their Anchor from an expression that ORs AnchorStyles.Bottom with AnchorStyles.Right and then casts the result to AnchorStyles. _browserCtrl's multi-line anchor combines Top, Bottom, Left and Right and is cast the same way. Using | on two values of the same enum type already gives that enum type, so these casts are no-ops. They are probably left over from the designer's serialization style, and analyzers report them as redundant.

My fix is to drop the cast and keep the OR expression. The outer parentheses stay: they do no harm, and keeping them means the indentation of the multi-line _browserCtrl expression does not change. I am not rewriting the flag combinations or reordering them, because the resulting Anchor values have to be identical. I thought about suppressing the warning for designer files, but that would keep the noise in the source. Because the designer may regenerate this code, I am editing only the cast syntax and leaving the structure alone. If the designer re-emits the casts later, it changes nothing at runtime.

The same pattern exists across sibling dialogs, including ok/cancel buttons, list boxes, sliders and labels. There are related no-op casts there as well: a `(byte)` on a Font argument, and casts on objects that are already typed as TreeView or SplitContainer. Those need cleaning in the same pass. No test can tell the difference in behaviour. A build succeeding with the same anchors, plus a visual check that the dialogs still resize correctly, is enough to confirm nothing changed.